The barcode layout control in the Layout namespace carries leftover public static state for non-PLU items and a cached ratio list, plus imports it no longer needs. This confuses readers and couples it to other modules. Remove the dead state and dependencies without changing behaviour.

The class near the bar ratio combo box declares a private static sortedRatioString list. It also declares public statics: nonpluItems, clearNonplu, changeNonpluLength and makeNonpluF. Because they are static and public, any part of the application could be reading or writing them as hidden global flags. As far as I can tell, the ratio-building code beside them, which fills barRatioComboBox from the module width, no longer touches them. The file also imports NukeLibrary, neoXPartner.Table, and the Formula and KeepInput namespaces, which now look unused here.

I am deleting the fields and imports outright rather than marking them obsolete, because leaving them invites new global coupling. Before I do, I have to search the whole solution for each field name, since another class could still set them. The compiler will catch any remaining reference. The project must still build, and the ratio combo box must still default to index 0 and offer the same ratios for a given module width.